When a sale item is sent to Vendas/CadastrarVendasReceptivo with the rescheduling status, the new date and time are always written to item sequence 1 of the sale. Clients need to say which item of the sale is being rescheduled, so the right item gets the new schedule and the others stay untouched.

Right now the rescheduling branch in the controller loads the vendaitens row with IDSEQITENS fixed at 1 and the sale's IDVENDA. It then overwrites DATAAPRESENTACAO and the related time fields. When a sale has several items, only the first one can ever be rescheduled. The cause is that the request model VendaItens has no field that says which item is meant.

I'll add an int idSeqItens to VendaItens, document it in the class summary, and use it in the addWhere in place of the literal 1. Because it's a plain int, an older client that leaves it out deserializes to 0, not 1. That request probably matches no row, so those clients need a look. The test helper ItemJson needs a seq parameter. The P3 test should build a sale with two items, reschedule sequence 2, and check three things: item 1 keeps 2024-06-01, item 2 gets the new date and 14:30, and the separately added item still takes sequence 3 with no discount applied.